A cache policy whose host list contains a wildcard entry such as "*.example.com" matches subdomains but not the bare domain "example.com". A wildcard entry should also match the apex host, so users do not need a second entry to cover it.

In CachePolicy, the request host is normalized through ExchangeTracker.NormalizeHost. It is then checked against Hosts. An entry starting with "*." matches when the host ends with o[1..], which is the entry with its asterisk removed, such as ".example.com". The bare "example.com" has no leading dot, so it fails. Any other entry needs an exact ordinal match. The gap is that the wildcard covers only subdomains, which surprises anyone who writes "*.example.com" expecting the whole site.

I'll keep the EndsWith test and also accept host == o[2..], the entry with "*." dropped. This is cheaper and clearer than building a regex or listing the apex again in configuration. The comparison stays ordinal and case-sensitive. It probably relies on NormalizeHost having lowercased the host already, and that should get a look.

Tests should cover these cases. "*.example.com" must match "example.com" and "a.example.com". It must still reject "badexample.com". An exact entry must still match only itself.